The location-storage form picks its database connection from the wrong switch setting. Its helper command, the two insert loops that create TB_Location_Store slots, and the slot edit all choose between the primary and secondary connection by testing `Swicht_ConnectionString_Stock`. They should follow `Swicht_ConnectionString_Control` instead, like the other stock, report and invoice forms. Otherwise a site configured through the control setting can read or write storage locations in one database while the rest of the application works against the other. Inserts and edits should land in whichever database the control setting selects.

In this form every SQL command is built the same way. If `My.Settings.Swicht_ConnectionString_Stock` is an empty string, the command is created on `M_cd.Cn`. Otherwise it goes on `M_cd.Cn2`. The form does this in four places. One is `Location_Command`. Two are the insert loops that add TB_Location_Store rows: one counts from 1 to `ToInsert_Count_Boxnumber`, the other from `Old_number + 1`. The last is the UPDATE that edits an existing slot by `P_LT_ID`. The bug is that the branch keys off the stock setting. So the choice of database depends on a setting other than the one the project now uses for this switch.

My fix is to make each of these four tests read `Swicht_ConnectionString_Control`. I keep the empty-string comparison and the `Cn`/`Cn2` branches exactly as they are, so only the deciding setting changes. The two insert loops and the update repeat the logic that `Location_Command` already holds. Routing them through that helper is tempting. But it would also move `M_cd.connect()` calls and change how `M_cd.Sql` and `M_cd.cmd` are reused inside the loops, so I leave that restructuring for later and make the smaller edit. The same substitution has to happen in the sibling forms that carry this pattern: the ALL variant of this form, product select, minimum-quantity, the cost/sale reports, invoice list, receive and cut-stock lists. Any other form still reading the old setting needs a look too.

There are two edge cases. First, a site where the two settings hold different values will now switch databases for these operations, which is the point of the fix. Second, the new check only tests against "". It assumes the control setting defaults to an empty string and never yields Nothing, which I should confirm in the settings definition. Comments elsewhere that still name `Swicht_ConnectionString_Stock` as the deciding setting will be misleading afterwards and are worth updating.

A test should pin down the combinations. With the control setting empty and the stock setting non-empty, `Location_Command`, both insert paths and the update must bind to `Cn`. With the control setting non-empty, all four must bind to `Cn2`, whatever the stock setting says.